On frmJ200, the 開業費 account rows (5501, 5502, 5504) are supposed to be locked only when objKaiinn.Div is 0. Today 5502 and 5504 get locked under every Div, so users of other divisions cannot edit those rows. Locking should depend on the division for all three codes.

The 開業費 check tests objKaiinn.Div = 0 And code = "5501" Or code = "5502" Or code = "5504". In VB, And binds tighter than Or, so this parses as (Div = 0 And 5501) Or 5502 Or 5504. Row lock-out for 5502 and 5504 therefore ignores Div entirely, and the existing comment says as much. The intent is clearly that Div = 0 gates all three codes. So I wrap the three code comparisons in parentheses so the Div test applies to the whole group, and I drop the comment that describes the old behaviour.

I could have switched to AndAlso/OrElse or a Select Case. But parentheses keep the existing And/Or style and are the smallest, clearest fix. Since all operands are plain comparisons, short-circuiting makes no difference. The lock call itself and the earlier lock block stay as they are. A test should confirm that with Div = 0 each of 5501, 5502 and 5504 locks columns 0–5 of the last row. With a non-zero Div none of them is locked by this block, though another block may still lock them. Other codes should stay unaffected.